The H2 complete report sometimes can't find its Excel template. It builds the template path by chopping a fixed number of characters off the assembly's URI. That breaks for install folders with spaces or other escaped characters, and probably for network paths. The report should open its template from wherever the tool is installed.

Today the CompleteReportH2 constructor takes the assembly's CodeBase, which is a URI, and passes it to Path.GetDirectoryName. It then drops the first six characters on the assumption that they are "file:/", and appends filename with no separator. That only works when the string has exactly that prefix shape. Percent-escapes such as %20 for a space are never decoded, so a folder like "Program Files" gives a path that doesn't exist. A UNC location probably loses part of its host prefix too. Letting Uri parse the CodeBase and taking LocalPath handles the scheme, the slashes and the escaping in one place, so I keep GetDirectoryName but feed it a real local path. Adding more string trimming would just move the fragile guess somewhere else.

Callers still have to pass a filename that begins with a separator, and I keep the comment saying so. CompleteReportH1 and CompleteReportH3 probably build their template paths the same way, so they still need a look. A test should put the tool under a directory whose name contains a space and check that the resolved templateXlsFilename points at an existing file.